The attribute classes choose how their shared collection loads from a scattered set of load-type names, some Czech and some English. The settings should be brought onto one small agreed set, keeping room attributes fully loaded at start and the default lazy, so behaviour is predictable.

In clsAtributPokoje, UpravLoadParams sets NeniPrimyNacist and loads the whole AtributyPokoju table with SELECT *. The default parameters set NacistNenactene and use the TOP 0 query, which returns only the column layout. Other classes use yet other names such as StaticData, AddOnDemand, ZadneNacitaniKolekce or KompletniKolekce. The shared loading code in DataRowBasedObject probably only needs to tell "small table, load all at start" from "large table, fetch on demand", so I am settling every class on SmallStatic and LargeOnDemandUpdateIfPossible.

Here the override becomes SmallStatic, because the summary promises the whole table instead of TOP 0. The defaults become LargeOnDemandUpdateIfPossible, and their queries stay the same. I am changing the value only, not the SQL. Every class that still uses an old name has to move too. Comments that name the old default, as in clsTypAtributu, also need updating. A test should confirm that the first access fills the shared collection with all AtributyPokoju rows and that lookup by ID still works.